The test that runs the profiler against its bundled sample configuration still points at the old project folder name, 003_JetBrainsdotTraceConsoleProfiler. That folder is being renamed to ConsoleProfiler, so the test has to find sample-config.xml under the new name or it will fail.

The test walks up from its start directory until it finds Tools.slnx, which marks the repository root. It then joins the root with "003_JetBrainsdotTraceConsoleProfiler" and "sample-config.xml" and calls Run. It expects exit code 0, then checks that the output directory holds files whose Name fields are "sh" and "sleep". Once the project folder is renamed to ConsoleProfiler, that path no longer exists. Run probably fails on the missing file, so the first assertion breaks before the output checks are reached.

The fix is to change the folder segment to "ConsoleProfiler" and keep the rest of the test as it is. The root lookup, the expected names and the bad.xml case that expects -1 do not depend on the folder name. Tools.slnx, any project references and any other hard-coded paths to the old folder probably need the same rename, and I still need to check for them across the repository. The test should keep pinning down that the sample config is found and produces exactly the sh and sleep entries.